In these controls, calling StartThread after the worker thread has finished does nothing, so the transition (and scroll) animation never runs again. StartThread should always leave a live worker running, whether none was ever created, the last one has ended, or one is suspended.

StartThread first resets scrollPending and continueTransitionOffset. It then creates a new transitionThread only when the field is null, and otherwise assumes the existing thread can be resumed. Once transitionThread_DoWork returns, the field still holds a dead Thread object. That object is not null, so no new worker is created, and a finished thread cannot be started or resumed. The flags get reset, but nothing acts on them. I'll widen the check to also rebuild the thread when !transitionThread.IsAlive. I could null the field at the end of the worker instead, but that races with StartThread and misses any abnormal exit. Checking IsAlive at the call site covers every way the worker can end.

The scroll control's StartThread has the same null-only check on scrollThread and needs the same fix. A test should let the worker finish, call StartThread again, and assert that a new live thread exists and the animation progresses. It should also confirm that a suspended live thread is still resumed rather than replaced.